After signing in, the workspace's sync connection status keeps showing its start text until someone triggers a check by hand. Sign-in should probe the connection once on its own. Online sessions should report that the hosted server is reachable, and offline sessions should say that manual sync needs an online sign-in first.

Right now, once the workspace finishes its loading steps, it may refresh the heartbeat, but nothing updates SyncConnectionText. The user sees placeholder text that says nothing about whether sync can go ahead. I plan to run one automatic ProbeHostedConnectionAsync at the end of loading instead of adding a timer or polling loop, because a single probe is enough to replace the start text. In local-only mode the probe should report the offline state without any network call. That way an offline login does not wait on, or fail against, a server it cannot reach.

The session tests should pin the exact texts. For the online sign-in it is "Hosted server reachable. Sync can continue." For the offline login it is "Offline session active. Manual sync requires signing in online first." The probe runs after the screen switch, so both tests must wait until login.IsBusy is false before asserting. The offline test should wait on workspace.IsBusy as well.